When the email popup is opened without a user, for example after tapping Skip, tapping Save fails because there is no profile to write to. The popup should simply close and return to settings. The name popup has the same problem and needs the same fix.

Right now SaveCommandHandler assigns Email onto UserProfile and then calls _repository.UpdateProfile(UserProfile) without any check. If the popup was opened with no User, which seems to happen after skipping sign-in, the assignment throws a null reference. PopAsync is never reached, so the popup stays open. The doc comment already says the passed User holds the new email even if the update fails, and that ordering should stay. Only the missing-user case needs handling.

I'll wrap both the assignment and the repository call in a null check on UserProfile and leave PopAsync outside it. That way a user-less save just closes the popup. It does not pass null to the repository or show an error, because there is nothing to persist. The name popup's handler needs the identical guard, and the doc comment should mention the no-user path. A test should skip sign-in, open each popup in turn, tap save, and assert that the settings page is showing again.